The options panel's click handlers fetch their buttons by bare numbers (0, 1, 2) instead of the named control IDs declared for them. A comment even warns that the IDs and these literals must be kept in step by hand. If the button order or IDs ever change, a handler could clear the hover state of the wrong button. The handlers should refer to each button by its named ID so that nothing needs manual syncing.

Right now the class declares named control IDs for m_UIButton (m_BackToGame = 0, m_MainMenu = 1, and m_Restart), but the back-to-game, main-menu and restart handlers call GetButton(0), GetButton(1) and GetButton(2). They do this right after SetControlMouseDown, to call OnMouseExit on the clicked button so it isn't left highlighted. The doc comment admits the coupling: the constants "must stay in step" with the literals. That is a maintenance trap rather than a live bug. The values match today, presumably including m_Restart as 2, which I should confirm.

The fix is to pass the constants to GetButton and rewrite the comment so it simply says the handlers look buttons up by these IDs. I'm not reordering anything or changing values, so behaviour stays identical. The restart path still only runs under GAME_PAUSE. The window still resets OptionsUp and the location the same way. I could have added per-button fields, but the constants already exist and are presumably the IDs the buttons were created with, so using them is the minimal, consistent choice. This matches the same cleanup elsewhere, where magic numbers give way to named values. A test, if any, should click each of the three buttons and check that the same button ends up un-highlighted as before.